The C# to Python converter gets three things wrong. A `ToString()` override should become Python's `__str__`, but any `ToString` overload with parameters has to keep its own name, and calls to it must still work. Generic type parameters such as `T` or `U` that appear in type hints are never declared, so the Python output names undefined symbols. Common .NET exceptions such as ArgumentException, DivideByZeroException and InvalidOperationException should be raised and caught as their Python counterparts, ValueError, ZeroDivisionError and RuntimeError.

Right now a method's Python name comes from PythonNames.GetMethodName and then the naming options. The only special case is Dispose. Nothing maps an override of `ToString()` to `__str__`, so I am adding a branch for a non-static, parameterless method named ToString whose declaration contains the `override` keyword. That branch makes overloads a problem. TryGetCurrentMethodRename matches methods only by name, so once one ToString is renamed, the header of `ToString(string unit)` would pick up `__str__` as well. I am making it also compare the parameter count, which I get by counting the arguments after the method name's parenthesis. If no parameter list is found, the count is -1 and matching falls back to name only, so other callers probably keep working.

For generics, the hints already print `T` and `U`, but nothing declares them. I am adding a set of TypeVar names to ConversionContext. Each type parameter that a hint names gets recorded once. TypeVar has to be imported from typing, and the declarations have to come before the class that uses `Generic[T]`. The emitting code still needs checking to confirm that order.

For exceptions, the library types probably need a mapping that applies to both `raise` and `except` clauses, and that also keeps the `as e` binding.

The tests should pin down several things. For ToString, the output must contain `__str__`, the overload must keep its ToString name, and the internal call must become `self.ToString("c")`. For generics, the TypeVar import must be there, the exact declaration lines and their order must appear before the class, and the Optional hints on a method-level generic must be right. For exceptions, the raise must become ValueError, the bare except ZeroDivisionError, and the except RuntimeError with `as e`.